Helicopters in the test host cannot land on the helipad from every direction. The helipad is built like a runway, so its snapper only accepts a finger path arriving from the approach end. A path dropped onto the pad from the other side does not snap, and the helicopter never lands. A helipad has no approach end, so it should accept a helicopter from any direction. The fix needs a gameplay test that proves a helicopter coming in from above lands.

The host's local Strip helper builds every landing strip the same way. It places a Snapper rotated 180 degrees so that its up points out of the Start end, and it hardcodes maxSnapAngle to 90. That is right for the big and small runways, because a plane must not snap when it enters from the far end. The helipad also goes through Strip, with length 0.4, so it inherits the same 90-degree cone. A helicopter path that reaches it from the "End" side is rejected. I don't want a separate helipad builder. I'll give Strip an optional maxSnapAngle parameter that defaults to 90f so the runways keep their behaviour, and pass 180f for the helipad. With 180 the snapper probably accepts any direction. I still need to check how Snapper compares the angle to be sure 180 really covers a straight-on entry from the back. I'll also reword the comment so the one-ended rule is clearly about runways.

For the test, random spawns would make it flaky. After booting past the tutorial, I'll reach into CustomisationController's private categories list through reflection and drop every category whose stripType isn't Hellicopter, so only helicopters spawn. Then I'll find the helipad strip and drag the next plane around to the side at pad.y + 0.8. I'll cross over to pad.x and go straight down onto the pad, which means arriving from above. The test should assert that the helicopter reaches IsLanding within the wait.